In screen 100 (master plant items), the user expands a component such as "Blower", adds an attribute such as "Speed" under its Properties, and clicks that attribute's aggregation rule cell. The attribute is not aggregatable, so the cell should stay read-only and nothing should go wrong. Today the click logs a NullReferenceException, because the click handling reads the top table's record instead of the clicked attribute's own record. The wanted behaviour is that the cell does not enter edit mode and nothing is logged. A test should cover this so it does not come back.

The aggregation rule column (mapped as AggregationRule_Expression) sits in the nested Properties table under each master item in gridMasterPlantItems. When the user clicks a cell there, the click handler decides whether to start an edit by checking whether the attribute can be aggregated. It takes the record it checks from the grid's top-level table, not from the nested attribute row that was clicked. For a row in the child table that lookup probably gives null or the wrong record, and reading a field from it throws an NRE, which gets logged. The fix is to resolve the clicked row to its own record and read its own values. I still need to check how the handler builds that lookup so I can use the same record the row-index helper gives back.

I prefer to resolve the record from the clicked row, the same way the grid's row-to-element mapping does, over adding a null guard on the top-table read. A guard would only hide the exception, and the check would still look at the wrong record, so an aggregatable attribute could be judged from its parent's data. The same handler may serve several columns, so the change belongs at the place where the record is fetched and not at each column branch.

The test opens 100, adds "Blower" as Rotating equipment, expands it, and adds the attribute "Speed". It then clears the log and clicks the Speed row in the aggregation rule column, with the column index taken from the nested table descriptor. It asserts that the current cell is not active and that the log is empty. A Save prompt may come up along the way, so an Application.Idle hook answers "No". A finally block deletes the saved master and restores CustomCollection.IsInitialized.